Uploading a photo of an unmarked police car goes wrong in two cases. If the user has denied access to their photo library, taking a new photo with the camera should still work, because a camera shot does not need the library. If the server cannot be reached, the user should see "Could not upload the image." instead of nothing, and a later attempt should still succeed. A search for an unknown two-letter, five-digit registration should also lead straight to submitting a photo that adds the car. Users should not be stuck or left guessing.

The photo flow on the unmarked-car page is reached from the "Last opp nytt bilde" button on a car's detail page. The current test only covers the easy case: permissions are left as they are, the server is up, and the test answers the "Take or choose a photo" prompt by position. A user who has set Photos to denied probably gets blocked even when they pick the camera. I suspect that is because the code asks for the library permission before it knows which source was chosen. A failed upload also does not seem to produce a clear alert. Both point to the permission check and the error handling sitting around the whole picker, not around each branch.

The fix I want is to ask for the library permission only when the user chooses an existing photo, and to rely on camera access alone for "Take photo". The upload call needs a failure path that shows "Could not upload the image." and leaves the page usable, so a retry posts normally. That is better than refusing up front when any permission is missing, which would keep blocking camera users for no reason. The unknown-car search answer matters too: picking option "1" at "not in our database" should lead into the same photo prompt and create the car on the server under the normalised key, so "ab 12345" is stored as AB12345.

The tests should set Photos to Denied before the photo flow starts and answer the photo prompt by label, not index. On the detail page, one test should run the upload with the server disposed, expect the failure alert, then restart the server and expect the thanks alert and a stored file name matching the CD54321 pattern. For search, it should check that "B1234" is still rejected with the format message, and that "ab 12345" leads to a photo submission that adds AB12345 to the server's car state.